When a query run through ExecuteReaderQuery fails, the error is only printed to the console and the caller gets back an empty or partial list as if nothing went wrong. Callers should see the failure, and the shared connection should stay usable afterwards.

Right now ExecuteReaderQuery wraps the whole read in a try, and the catch just writes ex.Message to the console and falls through to return data. A bad SQL string or a failure partway through reading therefore looks like success with fewer rows. The reader is declared inside the try, so the catch cannot reach it. It is probably left open on the shared bsConn, and the next command on that connection may then fail in a confusing way.

I'll declare the reader before the try so the catch can close it when it exists, using a null-conditional call because ExecuteReader itself may be what failed. Then I rethrow rather than swallow. Whether the success path closes the reader still needs a look. Callers that relied on getting an empty list back may now see exceptions, so I should check them. A test should run a broken query, expect an exception, and then run a valid query on the same connection to confirm it still works.